The download queue has no per-video record of whether an entry is being downloaded, was restored from the saved list, or was stopped. Workers cannot tell which entries to pick up next, and stopped videos get retried. Each video needs that status, and the UI must update when it changes.

Right now VideoInfoViewModel exposes display properties that raise PropertyChanged, such as Status, Progress and the title. Nothing on it records its lifecycle in the queue, though. The new ScanService worker walks MainViewModel's VideoList under a lock. It has to skip items already in progress (VideoIsDownLoad equal to 1) and items the user has terminated. Without that state, two workers could claim the same video, or a stopped one could come back. So I'm adding an int VideoIsDownLoad, with 1 for downloading, 2 for restored, 3 for stopped and 0 otherwise, plus a DownloadState State that is either Waiting or Terminated.

Both follow the existing setter pattern and raise the event only when the value actually changes. That way bindings refresh without spurious notifications. A bool would not be enough, because restored and stopped need to stay distinct from idle. A test should check that setting the same value raises no event and that changing it raises the event with the right property name.